The ship-name dialog caps input at a hard-coded 128 characters, separately from the ship-name rules that decide whether a name is valid and that packed-ship payloads are checked against. If the two ever differ, players can type names the mod then rejects. The dialog's limit should come from the same place as the validation rules. While in these files, unclear local names (ret, p, pack, built) and unused locals should also be tidied up, with no change in behaviour.

Today Edit opens TextInput with a literal 128 as the maximum length. Names are validated elsewhere through ShipNameRules.IsValid, which PackedShipPayload also uses to accept or reject a saved ShipName. Nothing ties the dialog's 128 to whatever bound IsValid enforces. If the rule is stricter, a player can type a name the dialog accepts that probably fails on submit or makes a later pack invalid. If the rule is looser, the dialog cuts names short for no reason. So I'll expose the limit from ShipNameRules and pass it to RequestText, and I'll check that IsValid uses that same value instead of its own literal. I'm not changing the dialog to validate as the player types. Putting the length in one place is the smaller fix, and it matches how the payload check already defers to the rules.

The rest is readability only. In SignPrefab, ret becomes sign and board becomes boardMesh. The Require condition and its message stay the same. In the other files, p becomes plugin, built becomes upgrades, pack becomes packedShip, and meshes becomes renderers. The unused Guid g, float ignored, and hornDeployed locals go, using discards where an out argument is still needed. A test should pin that a name exactly at the limit passes IsValid and one character over fails, so the dialog and the validation cannot drift apart again.